The generated Caché proxy classes, including MitarbeiterSaldovortrag, no longer build against the client library we now reference. The generated "...Exists" class methods, such as IDKEYExists, MaJahrIndexExists and MitarbeiterIndexExists, declare their Boolean return using an enum member that the library no longer provides. In some files the name PropertyInfo also resolves to the wrong type, or fails to resolve. These proxies should compile again and keep returning the same Boolean answers from the server, with no change to their public API, so that projects depending on them build.

In MitarbeiterSaldovortrag, every generated existence check follows the same pattern. It gets a CacheMethodSignature from the connection, sets the return type to ClientTypeId.tBoolean, adds the key arguments (and the optional id output), and runs the class method with RunClassMethodS. It then casts ReturnValue to CacheBooleanReturnValue. There are six of these methods. IDKEYExists, MaJahrIndexExists and MitarbeiterIndexExists each have two overloads, one without the id parameter and one with it. The cast and the argument handling are correct. Only the enum member used for the return type is the problem: the client assembly we build against names the Boolean type id tBool. The same rename shows up in the other proxies, and one of them also moves tNone to tVoid. I need to check whether this file uses tNone anywhere. If it does, that call needs the same fix.

I could keep a small shim that maps the old names, or hand-edit the generator's output in a single shared place. But there are no extension enums in C#, and these classes are standalone generated files. The direct fix is to use the library's current member name at each call site and leave everything else alone. That keeps the method bodies identical in shape to the other proxies, so later regeneration or diffing stays clean.

The second issue is PropertyInfo. This file imports the MetaInfo namespace, and it probably also picks up System.Reflection, either directly further down or through how it is compiled. An unqualified PropertyInfo is then ambiguous. I want it to mean the Caché metadata type, so I'll add an alias for it next to the existing MetaInfo import. Other proxies drop the alias, probably because they never name PropertyInfo unqualified. Whether each file needs the alias depends on its own usage, so there is no single rule to apply everywhere. One subtlety is that the neighbouring usings here are written with global::, but the alias is not. Inside namespace ZaldeRia, an unprefixed InterSystems resolves relative to the enclosing namespace first. That is fine as long as nothing nested is called InterSystems, but I should confirm that, or I could qualify the alias with global:: to match the lines around it.

The other files in this set need the same treatment. I need to search the whole project for remaining tBoolean and tNone uses, and look at each file's PropertyInfo references to decide whether it needs the alias or should lose it. An unused alias only produces a warning, but an ambiguous reference is an error.

A test should call each of the six existence methods against a server where the key exists and where it does not. For both cases it should assert that a true or false Boolean comes back, and that the cast to CacheBooleanReturnValue does not throw. For the overloads that take id, it should also check that the id output is populated when the key is found. A build of the full solution against the current client assembly is the first gate, because the whole failure here is a compile failure.